In ConvertVALNOTECToWindows, the local buffer holding the incoming characters is named `winChar`. That suggests it already holds Windows characters, when it actually holds the device-side codes being converted. The misleading name makes the mapping harder to follow and maintain. It should be renamed to say what it holds, with no change in behaviour.

The method copies the reference `s` into a local char array, then switches on each element up to index 500. It maps special codes such as '\u00B8' to 'ç' and '\u008B' to 'ę', and any other character passes through unchanged into `windChartoUni`. The local is called `winChar`, but it holds the encoded input, not Windows text. The output array `windChartoUni` is the Windows/Unicode side. So the name reads backwards against the direction of the conversion.

I only rename the local to `EBSchar` everywhere it is used: the declaration, the assignment from `s`, the switch, and the default branch. The `new char[501]` that is immediately overwritten by `s` stays as it is, because changing allocation or aliasing is outside a rename. No logic changes, so the existing behaviour should hold. That covers the mapping of each case, the pass-through default, the 501-character cap, and truncation at the first '\0'. A test over a few mapped and unmapped characters should give the same output before and after.